When the LanriZo integration refuses something, the integration log gets it wrong. If the platform rejects a customer's registration with more than one error, one log entry is written per error, and each repeats the errors before it. A log can also end up with messages that belong to a different record. When several invoices are refused for orders the platform doesn't have, each log should name only its own refusal. I want one log entry per refused record, holding all of that record's errors joined by ", " and nothing else. The log is what operators read to fix data, so it has to be accurate.

In the service that posts to LanriZo, a refused reply is deserialized into a list of RetornoErroApi. A single logIntegracao object is shared across every order. For each reply its MensagemErro is reset to empty, and then the loop over the errors appends each message after ", ". The call to logIntegracaoRepository.AddLogIntegracao sits inside that foreach. A reply with one error gives one correct entry. A reply with two errors gives two entries: the first holds only the first message and the second holds both. The reset keeps earlier replies out of the message, but the placement of the save still multiplies the entries.

The fix is to move AddLogIntegracao out of the loop, so it runs once after all messages are joined. I could instead clear the message at the start of every iteration and keep saving inside the loop. That would give one entry per error, each clean, but the customer's refusal would still be split across several rows, and the count of failed records would no longer match the count of log entries. One entry per reply, with the messages joined by ", ", is not yet what the surrounding comment describes, so I am updating the comment to say so.

The invoice sync (SincronizarNotas) probably has the same weakness. It shares a log object across records, and a refusal like "Pedido 8001 não encontrado na integração 1" could be carried into the next invoice's entry. That code still needs a look, and the matching fix is probably to reset the message per record and save once. The expected outcome there is that each invoice's log carries only its own refusal.

The existing order test can't catch the bug, because C000003 and C000004 both fail for the same single reason, a missing document. I am blanking C000004's RazaoSocial as well, so its reply carries two errors. The test then checks that there are still exactly four type-0 log rows. It also checks that C000004's message equals C000003's document message followed by ", O nome do cliente é obrigatório". That pins down the joining, the single save, and that nothing leaks in from the order logged before it.

I also want the retry path covered. After the first run, I fill in the CNPJ and name of C000003 and C000004 and run SincronizarPedidos again. Only the two pending orders should be processed, so QuantidadeRegistros is 2 and TotalAtualizados is 2. Sucesso should be true, since nothing fails this time. The platform's pedidos_erp should then hold the codes 100, 101, 102 and 103 in that order. Checking the codes says more than checking a count: it shows orders 100 and 101 aren't resent and the two retried ones arrive.

For invoices, I extend the existing notes test. It inserts two prior type-0 log entries that map orders 5 and 6 to origins "8001|1" and "8002|1", plus two NFe notes, 905 and 906, linked to those orders and pending in plSincNotaFiscal. It expects QuantidadeRegistros 2, TotalAtualizados 0 and Sucesso false. The type-1 logs, in IdLogIntegracao order, should read "8001|1:Pedido 8001 não encontrado na integração 1" and "8002|1:Pedido 8002 não encontrado na integração 1". Having two consecutive refusals is the point: a message carried over from the first record would show up in the second.